The moving bridge hurdle keeps its travel limits in fields named z_Max and z_Min, but they hold x positions and the bridge only ever moves along x. Anyone reading or tuning the hurdle is misled about which axis it sweeps. The limits should carry names that match the axis they bound, and the bridge's behaviour should stay exactly as it is.

Right now Start sets z_Max to the bridge's starting x plus 12 and z_Min to that x minus 12. Update then compares transform.position.x against those limits and moves the bridge along x at 3 units per second. While change_ is true it heads toward z_Min, and otherwise toward z_Max. The "z" prefix is simply wrong: nothing in the class reads or writes the z component. The comments already speak of "start x", so only the field names disagree with what the code does.

I'm renaming the two fields to x_Max and x_Min and updating the comment that names them. I'm not touching the ±12 span, the 3 units/s speed, the one-frame overshoot or how change_ flips. The fields are private, so I don't expect callers elsewhere. The public change_ flag keeps its name, because other code or inspector settings probably rely on it. This is part of a wider cleanup that also renames fields in a few other scripts. There is no new behaviour to test here, so the check is that the bridge still sweeps 12 units either side of its start x, reversing at each end, exactly as before.